Two methods in the base utilities module that drive the assembly cache hold their fusion install reference in a local named `ImRef`. The name is unclear, and it no longer matches the struct type or the surrounding naming, so readers have to stop and work out what it refers to. Give the local a descriptive name in both places. The rename should be purely cosmetic, with no change in how the reference is built, marshalled or passed to the cache.

Both methods start the same way. They declare a `FusionInstallReference` local called `ImRef`, default-initialised. When `referencingAppPath` is non-null and non-empty, they rebuild it from that path, allocate unmanaged memory sized to the struct, and copy it there with `Marshal.StructureToPtr` into `pRefPtr`. After that comes `CreateAssemblyCache`. The name `ImRef` is unclear next to the type it holds, so I'm renaming it to `installRef`, which reads as what it is. I'm keeping this a local rename only, not restructuring the duplicated setup into a shared helper. That would be a bigger refactor, and it would touch the marshalling and cleanup paths, including the `DestroyStructure` mentioned in the comment.

The rename has to cover every use in each method: the declaration, the reassignment inside the `if`, and the `StructureToPtr` argument. Those appear to be the only references in the portions I'm editing, but I still need to check the rest of each method body for later uses of `ImRef`, for example in the cleanup code. Any missed reference would fail to compile, so a successful build is the main check. Behaviour should be identical, so the existing install and uninstall paths, with and without a referencing app path, need to keep working as they do now. No new test logic is required beyond that.